Report generation misbehaves in two ways. With many clips (over 100) the progress bar never moves, and with fewer it loses ground to rounding. A processed clip that comes back without metadata throws instead of being skipped for stills. Progress should track completed clips, and metadata-less clips should just get no stills.

Today each completed clip adds `m_ProgressStep` to `Progress`. That step is an int built from integer division of 100 by `ClipCount`, so 7 clips give 14 and stop at 98. Any count above 100 gives a step of 0, and the bar stays at 0 for the whole run. I'll make the step a double (100d / ClipCount). I won't accumulate it; instead I'll set `Progress` from (ClipProgress + 1) × step, cast to int. Adding a truncated int each time would lose the fraction on every clip again. Floating error may leave the last clip at 99 rather than 100, so whether Execute still sets 100 at the end needs a look.

Separately, `rawFormat` reads `processedClip.Metadata.VideoTracks` without guarding `Metadata`. A clip with no metadata throws. A null-conditional on `Metadata` makes `rawFormat` null, and the existing check then skips the second pass and makes no stills. Tests should check that 150 clips raise progress steadily, that 7 clips end near 100, and that a clip without metadata produces no exception and no stills.